The shared HTTP helper class in WelriFen.Extension.Utilities is named HttpUtilties, a misspelling of "Utilities". Every call site in the Tencent Cloud auth client carries that typo, as does any other code that uses the helper. It makes the class harder to find by search and looks careless in a public type name. The class should be spelled correctly as HttpUtilities. All callers in the auth code should keep compiling and behaving exactly as they do now. Only the name changes: no request, header, query or error-handling behaviour changes.

The auth client in WelriFen.Extension.Auth.TencentCloudAuth makes every network call through static methods on HttpUtilties. Those are PostAsync<T>, GetAsync<T> and GetByteArrayAsync. It builds headers, adds the domain header through AddDomainHeaderAsync, and then either checks response.Code == 0 with non-null Data or returns the raw result. The device auth, QR code, token post, accounts, token refresh, auth state, token get and account info paths all go through this one misspelled class name.

The problem is purely the name. The class in WelriFen.Extension.Utilities is declared as HttpUtilties, which implements IDisposable. Since the spelling is part of the type name, every reference has to match it. So I rename the declaration to HttpUtilities and update every reference with it, or the build breaks.

I could add a thin alias class or keep the old name as an obsolete forwarder. With static methods that means duplicating every signature, and the whole point is to drop the typo. These callers are inside the same solution, so a straight rename is simpler. If something outside the project binds to the old type name, that would argue for a forwarder. I'd probably check for that, but I don't expect it for an extension's internal helper.

In this file I change only the class name on each call. The generic type arguments stay the same: DeviceAuth, TokenInfo, AccountsData, AuthStateData and AccountInfo. So do the argument order (url, body, queryParams, headers, and cancellationToken where it is passed) and the surrounding try/catch messages. The byte-array QR path still returns without checking a response code. The token post still returns the JsonResponse unchecked so the caller can poll on Code. Nothing about the shared HttpClient lifetime changes either.

Beyond this file, I need to search the whole project for HttpUtilties. That includes other extensions, tests, and doc comments or strings that mention it, and I rename them all in the same change. The helper's source file is probably named after the class, so I'll move it to match. If anything refers to the type by name through reflection or serialization, it would break silently, so I should grep string literals too. I expect nothing there.

For testing, a compile-level check is the main guard: the solution builds with no remaining reference to the old spelling. Any existing tests of the auth flows should pass unchanged. A useful guard is a test that exercises one GetAsync<T> and one PostAsync<T> path through the renamed class. It should confirm the Code == 0 and non-null Data acceptance still returns Data, and that other responses still raise the wrapped exception. That shows the rename did not move any behaviour.